When a player accepts a Steam lobby invite and the host named in the lobby is not actually a member of it, the Steam client's asynchronous connect never reports the failure. The player stays stuck in the lobby. The failed connection should surface as a normal connect error, and the player should leave the lobby.

In NetworkClientSteam's per-frame update, the async connect state is handled for the Connecting-to-Connected transition (invoking the Connect handler) and for reading packets while Connected. Nothing handles ConnectState.Failed, so a connect attempt against a host that isn't in the lobby just sits there. No error reaches the rest of the networking layer, which is probably what would otherwise tear down the session and leave the lobby. I'll add a Failed branch that calls GenerateConnectError with NetworkError.DNSFailure, the closest existing code for "couldn't reach the peer". It then resets the state to Disconnected so the error fires once rather than every frame. This puts failure into the same error path a regular client uses, instead of adding separate lobby-leaving logic.

The online test should pin this end to end. Dana creates a lobby, sets its HostName to Finn, who never joins, and invites me. The test waits until networkSteamId points at Finn, which shows the connect was attempted against him. It then waits until the lobby's member count drops to 1, meaning I left after the failure. The existing check that EngineHost.Exceptions is empty still runs afterward, so the failure must not throw.